A couple of spots in this class use fully qualified names where the surrounding code does not, and one assignment is missing a space after the equals sign. This reads inconsistently. Tidy these spots to match the file's style without changing behaviour.

`BuscarFechaServidor` declares its return type as `System.DateTime`. The method that sets `g_host` and `g_port` builds the channel with `KNmPadiaBD.ServiceReference.IKNmPadiaWCF` and has `this.com =new` with no space. Elsewhere the file already writes `EventArgs` unqualified in `OnChannelFaulted`, so `System` is imported. The code also sits inside `namespace KNmPadiaBD`, so `ServiceReference` resolves from there. The long prefixes are redundant noise, and I'll shorten them to `DateTime` and `ServiceReference.IKNmPadiaWCF` and fix the spacing.

This is cosmetic only. The only risk is name resolution. I still need to check that no imported namespace also exposes a `ServiceReference` or a `DateTime` type that could make the short name ambiguous or bind to something else. A clean build is the real check. The logic of the channel setup is untouched, so there is no behaviour for a new test to pin down. Existing tests that call `BuscarFechaServidor` or reconnect the channel should pass unchanged.